The test that starts the installer and clicks btnChiudi can pick up a frmSetupServer that some other test left open, rather than the window that Main just opened. Then it checks and closes the wrong form. It should act only on the window this run opens.

Right now StartShowsTheWindowAndChiudiClosesIt runs FunzioniComuni.Main. On each tick it takes the first frmSetupServer in Application.OpenForms, reads its Visible, and clicks its btnChiudi. Other tests, such as the download tests, create installer windows through ShownInstaller and may still have one open. If one is, FirstOrDefault can return that stale form. The test would then report its visibility and close it, while the window Main opened stays up until the one-minute safety close. So the test proves nothing about Main.

The fix is to snapshot the frmSetupServer instances that are open before Run starts, and on each tick look only at forms that are not in that snapshot. Closing every open installer first would also work, but it would interfere with state another test may still own. The snapshot keeps this test self-contained. The existing early return once shown is set stays as it is, so a later tick does not click a second time. The test should still assert that the newly shown window was visible when found.